The store offers only one promo bundle, but the shop needs a second promo: a gachapon bundle at $3.99 whose contents come from the promo title data rather than a coin amount. The product catalogue also registers only the first promo, so any further promo could not be bought. The purchasing module is also never told the store's prices, so what the store lists cannot be checked against what the shop shows. Every promo should be a buyable consumable, and every product, including character skins, should have its price known to the purchasing module.

Right now `Shop()` builds a `promos` array with a single entry, `shop.promo.bundle` at $2.99 for 20000 coins, and passes it to the `InAppList` as `promoBundleInAppList`. When it fills the `ProductDefinitionList`, it loops over the coin packs but adds the promo by hand as `promos[0]`. So the array looks like a list, but only its first element ever reaches the catalogue. Nothing in this method gives the purchasing module a price for any product.

I'm adding `shop.promo.gachapons` (`com.norrizo.promo.gachapons`, $3.99) to `promos`, built through the same `Coins` helper with a quantity of 0. What it grants comes from the promo title data, not from the quantity field. The piggy bank already uses a zero quantity the same way. For the catalogue, I'll loop over `promos` just as the coin packs do, instead of adding a second hard-coded index. Then a later promo only has to be added to the array. Both promos stay `Consumable`. The doubler stays `NonConsumable` and the piggy bank stays `Consumable`, so those types don't change.

For prices, I'll fill `StandardPurchasingModule.ProductPrices` from the same data that defines the products. That covers the coin packs, the promos, the piggy bank, the doubler and every character skin, each keyed by `productID` and using the item's `cost` cast to decimal. Concatenating the coin and promo arrays with the two single items (hence the Linq import) keeps it to one loop. Skins are a different type, `CharacterInAppData`, so they get their own loop. I clear the table first, because the assets may be built more than once in a process (the test suites start the player repeatedly), and old entries should not survive. Writing through the indexer instead of `Add` also avoids a duplicate-key failure if two items ever share an id. The doc comment should now say "promo bundles".

A test should check three things. The gachapon promo's product id is in the catalogue as a consumable. Every catalogue id has an entry in the price table, and the promo prices are 2.99 and 3.99. The shop's displayed prices still match, as the coin-pack test already expects ("price: $0.99").